The level success test starts with an empty TotalScore, so it only checks that the total ends at 500. It cannot tell whether a win adds to the player's existing score or overwrites it. The test should prove that earned points accumulate on top of a previous total.

The test in LevelUiHoldsTimePausesAndCountsSuccessOnce starts level 4 with no saved score. It walks through the objective, pause and success flow, calls Dia_Failed after success to check that the failure path is ignored, and then expects TotalScore to be 500. Starting from zero means 500 is the result whether the success handler does "total = total + 500" or just "total = 500". A regression that replaces the running total would pass without notice, and the player's points from earlier levels would be lost.

My fix is to seed TotalScore with 100 when the game starts. Game.Start probably already accepts preference tuples, and it should be checked that it does. The expected total then becomes 600. Only an additive update gives that number. An overwrite gives 500, and a double count gives 1100. So the one assertion now covers both accumulation and the existing "counts success once" guarantee. LockLevels stays at 1 and the scene still moves to LevelSelection, so the other assertions do not change. No production code needs to change unless the 600 check fails.